Copying items from the list view as HTML yields clipboard data that other programs often paste wrongly. When any item holds non-ASCII text, the fragment boundaries in the CF_HTML header land in the wrong place, so the pasted content is cut off or garbled. Item text containing characters such as "<" or "&" is read as markup rather than shown literally. The selection range in the header is also wrong. Separately, Ctrl+C does not always trigger the copy, because the key handler never sees a plain 'c' in some cases. Copying should produce correct HTML for any item text, and Ctrl+C should always trigger the copy.

The copy routine builds a CF_HTML block in a StringBuilder. It begins with a header holding eight-character placeholders, then the document prefix, one styled span per list item, a trailing break, and the postfix. It records offsets by reading `str.Length` at each boundary and then swaps the placeholders for `To8DigitString` values. The existing comment already admits the flaw: these are character counts, but the HTML clipboard format wants byte offsets, and the two match only when every character is single-byte. Once an item holds an accented or CJK name, every offset after it is off, and the receiving program slices at the wrong spot. The header also sets EndSelection to placeholder 3, the fragment start, so the selection is empty. It should end at placeholder 4, the fragment end.

For the offsets, I'll measure each boundary with `Encoding.UTF8.GetByteCount(str.ToString())`, since the format expects UTF-8. The placeholder trick still works, because each placeholder and each replacement are eight ASCII characters and so take the same number of bytes either way. Another option is to keep a running byte count while appending, but that repeats the encoding logic in several places. Calling ToString at four points is cheap enough for a clipboard action and easy to check. Whatever code later places this string on the clipboard should probably be checked too, to make sure it is written as UTF-8 bytes and not in some other encoding. Otherwise the offsets will not match what the reader sees.

Item text goes straight into the span with no escaping, as the comment there notes. I'll pass it through `System.Net.WebUtility.HtmlEncode`. Escaping can make the text longer, but the offsets are measured after appending, so they stay correct. Font name, size and colour come from the font and colour values, not from user text, so I leave them alone.

On the key handling, the switch already accepts 'c' and 'C' and then checks that `Control.ModifierKeys == Keys.Control`. When Ctrl is held, a KeyPress often delivers the control character 0x03 instead of a letter. Adding '\x03' to the same case lets Ctrl+C reach the copy without changing that modifier check.

Tests should copy an item holding non-ASCII text and read back the header. StartHTML, EndHTML, StartFragment and EndFragment must each land on exact UTF-8 byte boundaries, and EndSelection must equal EndFragment. Text containing "<b>&" must come out escaped. A KeyPress with 0x03 while Ctrl is held must trigger the copy.